In HighRisersPause, the field `_timescale` and the parameter `b` of `SetTimeScaleBool` give no hint of what they control. They actually decide whether the pause animation may freeze time when it finishes. The names should say that, so readers don't misread the pause logic. Behaviour must not change.

Right now `_timescale` starts true. In the pause sequence, the `onComplete` callback of the `DOLocalMoveX` tween on `_images[1]` checks it and returns early if it is false. Otherwise it sets `Time.timeScale` to 0. `SetTimeScaleBool(bool b)` just assigns the flag. The name `_timescale` reads like it stores a scale value, or like "true means time runs," which is nearly the opposite of what it does. I'm renaming it to `_canStopTime` and the parameter to `canStopTime`, so the early-return reads as "if we can't stop time, don't."

I'm keeping the public method name `SetTimeScaleBool`. Its callers probably live in other scripts or in inspector/UnityEvent bindings, and renaming it would break those quietly. That would need a separate pass. The field is private and not serialized, so renaming it affects no saved scene data. The logic, the default value and the tween timing all stay the same, so there is no new behaviour to test. A quick check is enough: with the flag false, pausing should leave `Time.timeScale` unchanged, and with it true, `Time.timeScale` should drop to 0.